The sale totals for sweats, mugs and polos are computed in three slightly different ways, with conversions to decimal that change nothing. The mug comment even describes code that does not match it. I want the three totals written the same way, with comments that match the code, and with results that do not change.

At the moment, `totalSweat` casts `quantiteVendueS` to decimal before multiplying by `prixSweat`. `totalMug` and `totalPolo` instead wrap the whole product in a decimal cast. Since `prixSweat`, `prixMug` and `prixPolo` are decimals, C# already promotes the int quantity to decimal implicitly, so both styles of cast are no-ops. The outer casts are also misleading. They suggest the product might be something other than a decimal. The mug comment already says an int times a decimal yields a decimal, so it contradicts its own line.

I'll drop the casts so all three read as quantity times price. I'll also reword the sweat comment to say the same thing as the mug one. Another option would be to keep an explicit cast on the quantity in all three places. That would be consistent, but it adds noise and keeps implying the conversion is needed. The int-to-decimal conversion is exact, so cents are still preserved. A quick test should check that the totals stay identical: 3 sweats at 12,50 give 37,50 and 4 mugs at 6,25 give 25,00. The stock decrements after each total are untouched.